Two loops in the Admin code walk the `_Moved` dictionary through an enumerator named `wenu`. The name is cryptic and says nothing about what the variable is. Give it a clear, conventional name in both places so the restore and cleanup logic is easier to read. Behaviour must stay exactly as it is.

Both blocks that handle `_Moved` get an `IDictionaryEnumerator` from it and loop with `MoveNext()`. Each pass reads the value as a `FileInfo` (`fiSav`) and the key as the original path string (`strOriginal`). The first block acts on `fiSav` if it exists. The second counts failures in `err` and builds a `FileInfo` from `strOriginal`. The enumerator variable is called `wenu` in both, and it is unclear what that name means. A reader has to work out that it is just an iterator. I'll rename it to `itor` in both loops so they stay consistent. I'm keeping the explicit enumerator loop rather than switching to foreach over `DictionaryEntry`, because that would be a structural change and this should be a pure rename.

The variable is local to each block, so nothing else in the file depends on its name. Each rename must cover the declaration, the `MoveNext()` condition and both the `Value` and `Key` reads. If any spot is missed, the code won't compile, and the compiler will catch it. No logic changes, so there is no new behaviour for a test to check. Any existing tests for the restore and cleanup paths should still pass unchanged.